The loop that fills the class filter combo box in the category rules control calls its loop variable "classes", though each item is a single class name. The plural name misleads readers into thinking it holds a collection. It should read clearly, with no change in behaviour.

The loop takes the distinct string forms of EntityClassId from list_categoryRules and adds each one to comboBoxClassFilter after the "all categories" entry. Its variable is named "classes", but every iteration holds one enum name string. The nearby comment already says the entries are class names that ParseClassId turns back into filter values, so the plural name works against it and can make someone expect a sequence. Renaming the variable to className fixes this.

This is a pure rename inside the loop body. The Select, the Distinct, the order of items and the index-0 selection that raises SelectedIndexChanged all stay exactly as they are. Because the variable is local, nothing outside this loop refers to it, and no other file needs touching. A test would only need to check that the combo box still lists the "all categories" entry followed by each distinct class name once. Existing behaviour should match before and after.